The generated bindings carry a scattered, inconsistently worded comment in every ToString override about the backing StructValue possibly lagging behind setters. Each copy says it differently, and some hint at merging fields with that value. These notes should be dropped everywhere so the bindings read uniformly.

Every ToString override in these model classes (ApiCallDiagnostics, Sample, SampledValue here, and many others across the bindings) returns BindingsUtil.ConvertToString(this, __origStructValue). Above that call sits a comment about staleness relative to _GetDataValue, and most copies are worded a bit differently. Some say output "may lag", some say it "reflects only after" a sync, and one says the output includes the backing value "as well as the fields". I have not checked what ConvertToString does with the instance versus the struct value, so these claims are unverified and may not agree with each other. Rather than picking one wording and spreading it, I am removing all of them. Removing them leaves nothing unverified or contradictory behind.

The behavior does not change. Each call stays exactly as it is, passing this and __origStructValue. The removal has to cover every binding file, including the one that puts the note in an XML summary tag instead of a line comment. A test only needs to confirm that ToString output stays the same as before.